When generating a SQL script opens it in a new SQL window and the batch run fails, the temporary file holding the script is left on disk. Repeated failures pile up stray temp files. The temp file should always be removed, whether or not the batch succeeds.

Right now the code creates a temp file, builds a batch with a WriteSql target pointing at it, and awaits batch.Run on a background task. Only after that does it read the file and delete it. If Run throws, the exception skips both the read and the File.Delete. The existing comment even admits this: the flag is reset, but the file stays. A sibling job does the same thing with the same gap, so I'll fix both the same way.

I'll put the await and the ReadAllText inside a try block and the File.Delete in a finally. I declare res before the try so it stays assigned only on success. On failure the exception still propagates, so the outer handling that resets the flag should behave as before, but that needs a quick check. A read failure also triggers cleanup. I'll update the comment to match. A test should make Run throw and assert the temp file no longer exists.